The daylight-saving helpers give the wrong result near the spring and autumn switches. The offset from GMT is passed in minutes, but the switch dates and the current time are moved as if it were hours. An offset of 60 therefore pushes the last-Sunday boundaries about two and a half days late. Near the switch, a time just after the October change is still treated as falling on the earlier side. All three helpers in the date utilities should treat the offset as minutes, so the switch falls at the right moment for any location.

Right now DayLightSavingOffset, DaylightSavingOffsetToBeAdded and the method between them all build the same four values. These are start and end, the last Sundays of March and October in the current UTC year, then start2, the last Sunday of next March, and finally testTime, which is UtcNow. Each value is moved with AddHours(offsetMinutes). The parameter is documented as the offset with GMT0 in minutes, and the comment above the first method even admits that 60 shifts the boundaries by 60 hours. So for a location one hour east, both the boundaries and "now" move by two and a half days instead of one hour.

The cause is just the unit. Moving testTime together with the boundaries keeps their relative order. The skew shows up when these boundaries are compared with setTime, and setTime is never moved. With the October boundary pushed to 60 hours after the Sunday, a setTime on the Monday after the switch still lands before end. It gets classified the same as the day before the switch. That is exactly the situation that breaks near the changeover.

I will replace AddHours with AddMinutes on all four values in each of the three methods. I also want to rewrite the misleading comment in DayLightSavingOffset so it says the boundaries and now move by the offset in minutes. One alternative is for callers to pass hours. But the parameter name, its documentation, and the minute-based correction that DaylightSavingOffsetToBeAdded returns all say minutes, so the callee should be fixed. Another tempting idea is to pull the four lines into one shared helper, since they are copied three times. I am keeping this change to the unit fix. A refactor would touch more than the bug needs, and the copies must simply stay in step.

Some details stay as they are. The years still come from DateTime.UtcNow rather than from setTime, as the second method's comment notes. The comparison expressions for isDaylightSaving and setTimeIsDaylightSaving are unchanged. So is the fact that setTime itself is not shifted by the offset. AddMinutes takes a double, so fractional or half-hour offsets pass through without truncation, and negative offsets for locations west of GMT move the boundaries earlier, as they should. I have not opened GetLastDayOfMonth here. It probably returns midnight of the last Sunday, so with an offset of 60 the October boundary lands at 01:00 on that Sunday. That should be confirmed before relying on exact hours in a test.

Callers need a look. If any of them worked around the bug by passing hours, or by tuning values to match the old behaviour, they would now be off by a factor of 60. I should search the usages of all three methods before finishing.

A test should pin down the autumn switch with a one-hour-east offset of 60. It can find the last Sunday of October in the current year at noon, by stepping back from the 31st by its day of week. It then calls DayLightSavingOffset for one day before and one day after that Sunday. The earlier result minus the later one should be 60. With the hours bug, the day-after point still falls before the shifted boundary, both calls agree, and the difference is zero. The test therefore fails today and passes once the unit is right. Using the current year matches the helper's use of UtcNow for its years.